The local SQLite data access class cannot be used as it stands. There is no way to give it a connection string, and its error paths rely on pieces that do not line up: log codes, message formatting and an exception constructor that callers cannot reach. I want to create it from a connection string such as "Data Source=file.db" and run queries, non-queries and scalars. Any failure should surface as an ElviDexException whose log code says whether the call or the connection failed. Its message should carry the connection string, the command text and the parameters, so a failed query can be diagnosed.

Right now the class holds a private connectionString field, but nothing ever assigns it. Every method builds a SqliteConnection from that field, so there is no way to point the class at a database. The catch blocks wrap failures in ElviDexException using LogCodes.DB_CALL_FAILED and LogCodes.DB_CONNECTION_FAILED. They also call FormatExceptionMessage with either a command or a connection string plus a command part. I need to check LogCodes, but those two names probably do not match what the enum defines. The log codes callers will test against are CouldNotExecuteSQLQuery and CouldNotOpenConnectionToSQLDatabase, so every throw site should use those.

The first fix is a public constructor that takes the connection string and stores it. Next come the two FormatExceptionMessage overloads the catch blocks already expect. The instance one takes the exception and a possibly null SqliteCommand. It builds a command part from the command text and the formatted parameters, then hands off to a static overload together with this.connectionString. The static overload joins the exception message, a "Connection:" label with the connection string, and the command part, separated by newlines. OpenConnection calls the static overload directly with connection.ConnectionString and an empty command part, because no command exists at that level. Keeping one static joiner means both paths produce the same shape of message.

The null command case matters. If the SqliteCommand constructor throws, or the connection fails before the command is built, command is still null in the catch. Reading its CommandText would then throw inside the error handler and bury the real failure. So a null command gives an empty command part instead. Parameter formatting should go through the existing FormatParameters helper. I still need to check that it renders each parameter in a stable form, such as the name, " = ", the value and a trailing newline, since a test will match against that text.

One method still adds its parameters with an inline foreach, even though an AddParameters helper already does the same job. I'll switch it to the helper so all three paths attach parameters the same way. That method also opens its connection directly instead of going through OpenConnection. A connection failure there is therefore reported only as CouldNotExecuteSQLQuery, not wrapped twice. I'll leave that as is and just update the comments to use the new code names. On the paths that do use OpenConnection, the connection code sits in the inner exception, under an outer CouldNotExecuteSQLQuery.

The exception type also needs work. ElviDexException needs a public constructor taking a code, an inner exception and a user message. It should pass the message and inner exception to the base, set HasAnExceptionBeenTriggered, and fill in the log record. ExceptionLogRecord has to become public so callers can read the code. An IBasicLocalDataAccess interface over the three operations lets callers and tests depend on the abstraction. A small example program would show how it is used.

Tests should run against a real database file in a temporary folder. They should cover creating a table, inserting rows including a null value, reading rows back through ExecuteRawSql, and counting with ExecuteSqlScaler. For bad SQL against a missing table, the test should check the log code CouldNotExecuteSQLQuery, that the message contains the command text and the formatted parameter, and that the inner exception is a SqliteException. It should also check the log record's server, build version, detail and user message. A read-only connection to a file that does not exist should confirm the call failure wrapping the connection failure.